Dimensioning annotations for an export entry can only be drawn when the export has a loaded section. Without one, the code fails while reading the section's track inclination. Annotations should still appear for exports without a loaded section, drawn as if the inclination were zero.

Right now the annotation loop calls TryGetLoadedSection, ignores whether it succeeded, and then passes section!.TrackInfo!.Inclination when it builds each annotation. The comment says this copies AddDeactivatedPoints, which also dereferences TrackInfo directly, so annotations are tied to having a loaded section. When there is no section, or the section has no TrackInfo, that dereference fails instead of the annotation being drawn. That is the failure to fix, since ScanOfficeDatabase.GetDimensioningAnnotations returns the annotations by export ID whether or not a section is loaded.

I will fall back to an inclination of 0 by null-propagating through section and TrackInfo. The other option is skipping annotations when TryGetLoadedSection fails, which matches AddDeactivatedPoints, but that throws away data that can still be shown. Zero inclination is the sensible neutral default for dimension lines. AddDeactivatedPoints stays as it is. The comment also needs rewording to describe the new difference instead of the old similarity. A test should cover two cases. An export without a loaded section should draw its annotations with inclination 0. An export with a loaded section should still use its TrackInfo.Inclination.